The test host only loads the plug-in and prints the sword once, so there is no way to check what a player sees after joining a server with its own config. It should join a server once per .cfg file passed as an argument and print the sword after each, so server sync behaviour can be tested.

Today the host loads the Ashbringer plug-in through Chainloader.LoadPlugin, creates a _GameMain object with an ObjectDB, and calls PrintItem a single time. Nothing exercises configuration sync, so a test cannot tell whether server values reach the sword. The simplest route is to treat every command-line argument as a server config. For each one the host announces the join, calls SynchronizationManager.Instance.Synchronize with the file, and prints again. The printed "Joining a server with" line gives the test a clean marker to split the output on. With no arguments the loop does nothing, so existing tests keep their single print.

A new test writes two files. The first carries slash, spirit-per-level, attack force, tool tier and an Obsidian cost. After it, the test expects the initial sync event, slash 999, spirit 7 and attack force 60. Tool tier stays 5 and the Obsidian cost stays 20 (+5 per level), so only damages and attack force take effect. The second sync should log a plain sync event, not an "Initial" one, and the sword output after the first two lines should be unchanged.